The lightsaber deflects droid shots no matter which way the hero is facing. A hero swinging with his back to a Battle Droid still sends its shot back and takes no damage, which makes the reflection upgrade far too strong and makes facing meaningless in combat. A shot should come back off the saber only when the hero roughly faces it. Shots from behind or from the side should hit him as usual. The droid-combat test should pin down both cases.

In BulletManager the facing check takes Vector2Util.GetAngleBetweenVectors between the player's direction and the bullet's XZ direction, subtracts 180, and compares the result with the allowed angle using `ang <= angle`. The comment says the 180 offset should make a bullet flying straight at the face measure near zero. But if that helper returns a signed angle, which seems likely, subtracting 180 gives a value that is zero or negative, so it always passes the check. Every nearby bullet gets reflected, including one travelling the same way the hero faces, which means one coming from behind.

I want a measure that is zero head-on and grows toward 180 as the bullet comes from behind, whichever side it arrives on. Taking the absolute value of the angle and then computing 180 minus it does that. A bullet opposite to playerDir measures 0, one travelling along it measures 180, and left and right deviations are treated the same. The existing `ang <= angle` comparison and the upgrade-driven threshold can then stay as they are. I should still confirm the helper's return range. If it turns out to be unsigned already, the absolute value does no harm.

The current test only swings while facing the droid, so it cannot catch this bug. I'll change it to do two things. First the hero is turned away from the droid, to yaw -90, and swings until his own lifeEnergy drops. The droid must still be at 100 energy. Then he turns to face it, at yaw 90, and swings again until the droid takes the reflected shot at four times the damage and is in the "Hitted" state. His final energy should be 85, because he took the first shot.